When a NameValueCollection holds several values under one key, the query and post strings built from it send one comma-joined value, such as a=1%2C2. Servers expecting repeated parameters then see the wrong data. Each value should go out as its own key=value pair.

Both BuildQueryString and BuildPostString walk col.AllKeys and read col[key]. For a key with several values, the indexer returns them joined with commas. Uri.EscapeDataString then encodes that whole string as one value. The receiving side gets a single parameter with a comma in it, not a repeated key. It cannot tell this apart from a genuine comma inside one value, because both arrive as %2C. I keep the AllKeys loop but switch to col.GetValues(key) and SelectMany, so each value becomes its own escaped pair. Splitting col[key] on commas would be wrong, since it would also break values that really contain commas.

Single-valued keys produce exactly the same text as now. The leading "?" in BuildQueryString and the "&" separator stay as they are. Keys added with a null value, and null keys, probably still fail, just as they do today; that path needs a separate look. A test should check that adding "a" twice yields "a=1&a=2" in insertion order. It should also check that a value with a comma is escaped, not split, and that a single-valued collection gives the same output as before.